The hub screen's captured texts include the text of the button the hub has hidden. On an owned ship, "textBuyShipTitle: Buy" is reported even though only play is visible. Visibility checks should leave out texts the hub has moved out of the 2D camera's view, so shots match what a player sees.

OnScreen currently counts a component as invisible only when its lossyScale.x is zero, when it is a tk2dTextMesh with alpha zero, when it sits inside a PopUp that is not Visible, or when it sits in a menu moved out of sight. The hub hides its play or buy button by moving it sideways, probably. Now that the scene setup wires textMenuPlay and textBuyShipTitle as children of those buttons, the moved-aside text keeps full scale and alpha and has no closed popup around it. So OnScreen still reports it.

I'll look up "CameraOrtho" and treat a component as off-screen when its x position is further from the camera's x than Screen.width. That is a loose bound, but it is enough for a button shoved well aside. When no such camera exists, the check is skipped and nothing else changes. The hangar browse test should assert that an owned ship's shot does not contain the buy title.